Several incoming transit message handlers (CC082C, CC083C, CC084C, CC086C, CC089C, CC090C, CC092C) update a declaration in their `UpravTranzit` method. That method is declared `async void` even though it never awaits anything. Because of this, when saving the updated declaration fails, the exception does not reach the code that processes the message. It escapes on its own instead, which can crash the process or be silently lost, and the message may be treated as handled. Failures while applying these messages should surface to the caller like any other processing error. The misleading comment about this behaviour should also be corrected.

The `UpravTranzit` overrides in the CC08x/CC09x message classes parse the declaration's XML, set the state (for example `ETDStav.WaitingForCancelDecision` in `ZprávaC_I_ESTO_CC082C`), and stamp `Metadata_NaposledyUpraveno`. They then save synchronously through `Queries.SaveChangesAsync(_dc).GetAwaiter().GetResult()` and afterwards push a refresh for the DRM window. Each override is marked `async void`. The comment in the CC082C handler says that, because there is no `await`, the method runs synchronously and a save exception "is raised inside this method". That wording suggests the caller sees the exception, and it does not.

The cause is the `async` modifier itself. The compiler turns an `async void` method into a state machine even when it contains no `await`. Any exception thrown in its body, including one thrown before the first (nonexistent) await, is captured by the builder. The builder then rethrows it on the current `SynchronizationContext` or on the thread pool. It is never thrown back to whoever called `UpravTranzit`. So the synchronous blocking on the save does guarantee ordering: the refresh runs after the data is stored. What it does not give is error propagation. A failed save either tears down the process as an unhandled exception or disappears into a context handler, and the message pipeline carries on as if the update succeeded. The modifier also produces a warning about an async method lacking await.

The fix is to drop `async` and make each override a plain `void` method. That fits the base signature: an `async void` override already satisfies a `void` virtual, so the base class and the callers do not change. Another option is to turn the chain into `async Task` and await the save properly. That would mean changing the virtual signature in `ZpravaZGrcTranzitV2` and every caller and override, and it is a much larger change than this bug warrants. The bodies are already written as synchronous code around `GetResult()`, so removing the modifier is the smallest change that makes the behaviour match the intent. In the CC082C handler I also rewrite the comment so it says what is now true: the call blocks until the save finishes, and any exception reaches the caller.

I need to confirm that none of the seven bodies I am touching actually contains an `await`. If one did, removing `async` would fail to compile, and that handler would need to block on its task explicitly instead. The compiler will catch this. I should also check whether other `UpravTranzit` overrides elsewhere in the project are still `async void` and have the same flaw. They probably do, since these handlers appear to follow one pattern.

Once exceptions propagate, whatever invokes `UpravTranzit` will start seeing save failures it never saw before. I still need to look at how that code handles them: whether it logs, marks the message as failed, rolls back, or lets the exception escape further. The new behaviour is the correct one, but it may change what happens to a message whose save fails. I also want to make sure the DRM refresh is not reached after a failed save. With a synchronous method, the throw from `GetResult()` skips it.

A test should make the save fail, for example with a data context that throws on save. It should then call the message processing for at least one of these handlers and assert that the exception is observed by the caller, not raised asynchronously. It should also check that the refresh notification is not sent in that case. A second test should pin down the success path: after processing, the declaration has the expected `Metadata_Stav`, and the refresh happens only after the save has completed.